The YiCang waybill paging query in the DAL stores its SQL column list in a local variable misspelled as "fileds". It is one of several spelling slips in local names across the LY DAL code. Please correct it so the code reads cleanly and is easier to search, with no change in behaviour.

The method builds the column list for the YiCang paging query in a local string named `fileds`. It hands that string to `ToolDAL.CurrencyDALHelper.GetPageList`, together with the joined view tables, a `where` clause limited to supplierCode 'YiCang' and paid waybills, and a sort of `a.id desc`. The name is only a typo for "fields". The same cleanup is underway in other DAL files: `packgeList`, `reveiveTel`, `lstOperteLogModel` and `strOperteDono` are being respelled there.

The fix is a plain rename of the local and its one use as the first argument to `GetPageList`. The SQL text, the table string, the where clause, the paging arguments and the sort key all stay as they are. Because the variable is method-local, nothing outside the method depends on its name. I'm not touching the SQL content itself. No new test is needed. It's enough that the project compiles and the YiCang page query returns the same rows as before.